The test scene builder is hard to maintain. Granny and Grandpa are wired field by field in two near-identical blocks, and beds and coffins each have their own near-identical builder. Any new AI or hide-spot field has to be added in several places, and it is easy to miss one. Animation clips are also named differently from the AI fields that hold them. I want one way to build an enemy and one way to build a hide spot, with the tests updated to match. Fields no test needs should no longer be public. Scene behaviour must not change otherwise.

Right now the House constructor calls the static MakeEnemy to build the body trigger, NavMeshAgent, AI component, eyes with a camera and a DoorRay child. It then wires Granny by hand: agent, player, status, EC, vision, door ray, layer mask, eight clips by index and two waypoints. The Grandpa branch repeats the same lines with `d` in place of `c`. Bed and Coffin do the same thing for hide spots. They differ only in the Bed or Coffin number, the coffin lid, and which PlayerStatus field they fill. Clips gives the clips short names like "Walk" and "Jumpscare", while the fields that hold them are WalkAnim and JumpscarePlayer.

AI_Granny and AI_Grandpa, their eyes, and BedHide and CoffinHide all share field names, but apparently no common type I can write against. So I will type the new AI, eyes and hide spot as `dynamic`, and one body of wiring will serve both of each pair. Another option is reflection for every field, as the CameraView assignment does now, but that gets noisy fast. An interface would mean changing game code for the sake of tests. The builder becomes an instance method, because it needs Player, Status and EC. It also takes a patrol offset, so Granny keeps her ±12 on x and Grandpa his ±12 on z. I will rename the clips to exactly their field names. That way a single loop can add each clip and set the matching field by reflection. I will cast the door mask to LayerMask, so the dynamic assignment does not depend on a runtime int conversion. The Grandpa branch returns early, and the idle Grandpa eyes come after it in place of an else block.

The hide-spot builder is generic over MonoBehaviour. It names objects from the type name and number, and it branches on `spot is BedHide` for the Bed number or the Coffin number plus lid. It then sets the PlayerStatus field by name: "BedHide" + number for beds, and "CoffinHide" + (3 − number) for coffins. That keeps the rule that Coffin 2 maps to CoffinHide1 and Coffin 1 maps to CoffinHide2.

Edge cases need care. The old code sent any bed number other than 1 or 2 to BedHide3, and any coffin other than 2 to CoffinHide2. Now a bed number other than 1, 2 or 3, or a coffin number other than 1 or 2, builds a field name PlayerStatus probably lacks. GetField would then return null and throw. Current tests use beds 1 and 2 and coffin 2, but that limit should be clear to whoever adds a spot. Object names change too: waypoints become GrannyNav1/GrannyNav2 and GrandpaNav1/GrandpaNav2, and hide-spot children follow the type name. Any test that looks these up by the old names needs a check. `dynamic` also needs the Microsoft.CSharp binder in the test assembly, which I still need to confirm.

Other code has to follow. The jumpscare assertion must check IsPlaying("JumpscarePlayer"), and callers of Bed and Coffin move to the generic call with BedHide or CoffinHide. I am dropping Manage and Crouch and making Hand, Canvas and Slendrina private, so I need to look through the tests for any use of those. Folding the floor into Box and chaining the EC, Days and Status assignments is cleanup that should not change behaviour.

The existing tests are the real check. The caught-player test should still see the JumpscarePlayer clip play and the kill land. The bed and coffin variants should still hide the player and have the AI pull them out. That confirms PlayerStatus got the right BedHide/CoffinHide field and that every dynamic assignment reached a real field. A typo there fails only at runtime, so each enemy and hide-spot type has to be built at least once.